Parsing a time string under a culture that has no AM or PM designator, such as one that writes times in 24-hour form, gives wrong hours. The empty designator matches any text, so "12:30" becomes 0:30 and "3:05" becomes 15:05. Times in such cultures should keep the hour exactly as written, while 12-hour cultures keep working as before.

ParseTimeManual converts to 24-hour time after reading the numbers. If the AM regex matches and the hour is 12, it sets the hour to 0. Otherwise, if the PM regex matches and the hour is below 12, it adds 12. Both regexes are built, and cached per culture name, from "(?i)" plus the upper-cased designator. When the designator is empty the pattern is just "(?i)", which matches every string. So in a culture without designators the AM branch always fires for hour 12. For any other hour below 12 the PM branch then fires and adds 12.

The fix I want is to take either branch only when that designator's Length is above zero. I keep the regex builders as they are and update the comment in the AM builder to say the empty case is skipped by the caller. The designators still go into the pattern unescaped, and I am leaving that alone here.

A test should use a culture with empty designators and check that "12:30" stays 12 and "3:05" stays 3. It should also use en-US and check that "12 AM" gives 0 and "3:05 PM" gives 15.